When the app sits idle in normal mode, the inactivity timeout only closes popups and leaves the user deep in whatever screen they were on. In canteen and task-management modes it already returns to the login page. Normal mode should likewise return the current detail section to its starting page after inactivity, so the next person starts from a clean screen.

BackPageOnInactivity closes popups and then branches. It does nothing while the file picker is open. In canteen mode it sets the canteen login as the detail page, and in TaskManagementMode it sets LoginTaskManagementView. When neither mode is active, nothing is navigated, so a normal-mode user stays on whatever page was pushed. I want a final else branch that takes the detail's NavigationPage back to its root.

The MainPage may be the MasterDetailPage itself or a NavigationPage whose RootPage is one. I look for both and fall back to the wrapped case. If neither shape matches, or Detail is not a NavigationPage, the method stays a no-op. I pop to root rather than call SetDetailPageAsync, because normal mode has no login page to reset to. Popping to root keeps the section the user chose and keeps the menu intact. If the stack is already at its root, the pop should do nothing.

A test should idle in normal mode with a pushed page and check that the root page comes back. It should also check that the file-picker guard still blocks this.